Reward and currency type fields are compared against CURRENCY_TYPE (and ITEM_TYPE) through integer casts scattered across the UI code, including the bingo item cell. This is noisy and lets any integer slip in unchecked. The code should compare the fields directly against the enum members, so currency handling is type-checked and readable everywhere.

Today BingoItem checks item.type against (int)CURRENCY_TYPE.ITEM in its setup. It checks again in SelectItem, which branches to the item tooltip or to the soul-stone tooltip, and other reward types ignore the tap. The casts exist only because the field is probably declared as int. Across the project the same pattern appears in switch cases, method arguments and asset.currency assignments. So the real fix is making these fields and parameters enum-typed rather than adding more casts or constants. This file then just drops the casts. The behaviour stays the same: enable == 1 still gates the group, and the same tooltips open for ITEM and SOUL_STONE.

What still needs a look is the boxing in the ShowPanel arguments. item.type goes into an object array, and the tooltip panel probably unboxes it. It can unbox as CURRENCY_TYPE or as int, since a boxed enum unboxes to its underlying int type without throwing at runtime. ItemTooltipPanel already compares currencyType to the enum directly, which fits. A test should open both tooltips from a bingo cell and confirm that non-item cells still show no background.